The dialogue tests move the story along by calling the scene handler's step-forward method directly, then waiting a fixed time. They never do what a player does, so broken click wiring would go unnoticed. The narrator, tutorial, quest and phone-app texts, the quest notice toggle, the news app's paging and end buttons, and the Cynerex skill tree's response to its story variable are all untested. Clicking the dialogue bubble while a line is still typing should show the whole line at once. The tests should drive and check all of this through real clicks and visible state.

Right now the dialogue tests reach each screen and then call MainScene.SceneHandler.DialogStepForward(), followed by Engine.RunFor with a short delay. They assert on the text boxes and on uiContainer.activeSelf. The actor-line test does not click at all. It waits for the soft/strong choice widget to become active and assumes the line has finished typing. This shows that the flow player routes each speaker to the correct panel. It says nothing about whether a player can actually advance the dialogue from the screen.

That gap matters because the player only has clicks. If a panel has no click handler, or its canvas group blocks raycasts, or a button is left unwired, the player gets stuck. A direct method call hides all of that. The same goes for the DialogueBaloon mid-line path. Today it calls SkipTypewriter, but the line is asserted complete only after waiting. A click during typing should show the full text immediately, so that path needs the text animation completed as well as the typewriter skipped.

I plan to rewrite these flows in player terms. For the actor line, I check that the text is not yet complete, click "DialogBubble", and then expect the full line and the choices right away. For the narrator, tutorial, quest and app sequence, I use a helper that waits for the named object to show and then clicks it. I prefer this to keeping DialogStepForward and adding a few click checks on top. Only a click-driven run proves the whole chain from screen to flow player.

Several edge cases need a test. A second click that lands while the first step is still in progress must not skip a line. That is why I add a second narrator line, "Faceva freddo.", and expect to land on it after two quick clicks. Panels fade in, so I wait about 0.6 seconds before clicking each newly stepped-to narrator, tutorial, target and Cynerex text instead of clicking a half-shown panel. The quest notice's CanvasGroup alpha should go from 1 to 0 and back when "QuestUIButton" is toggled. After that, clicking the description should continue the dialogue. For the news app, I set newsNumeroNotizie to 2 and newsIndiceNotiziaAttuale to 1 before it opens. Then "NewsNext" should show "2 / 2", and "NewsFine" should step past the news. The skill tree must start at alpha 0, fade to 1 when cynerexShowSkilltree is set to true, and fade back when it is set to false. For the timetable, I also assert that its tutorial panel is active while the symbol is not yet found.

The test scene builder for MainScene needs matching wiring. The target and Cynerex app roots need a component that advances the dialogue when clicked. The HUD needs a "QuestUIButton" bound to QuestUI.ToggleUI. The skill tree group must start hidden, with no interaction and no raycast blocking, and a BoolVariableListener on the variable should call ShowSkilltree and its counterpart. The names a test can click should be listed in the scene's summary. The cutscene test's final line can become an actor line so it can be checked through the step button. A "look" command on the console player would also help, printing the visible texts and the clickable names on screen. The narrator, tutorial, quest and news click handlers probably need a look too.

In the end, the tests should pin down four things: a mid-line click completes the line, a double click steps exactly once, every panel advances on its own click, and the news paging, quest toggle and skill tree track their state. Engine.Exceptions should stay empty throughout.